In the Details view, the RATE column footer in the report keeps an average rate left over from an earlier load. This happens after switching to Summary, after a result with no rows, or when QTY2 sums to zero. The footer should then be empty, not show a stale, misleading figure.

Right now the RATE footer is only assigned inside the branch that needs detColumns present, detailRows non-empty, rptView == 2 and a non-zero QTY2 sum. Any load that misses one of these leaves FooterText exactly as it was, so an average from a previous Details load can still sit under RATE. The comment even says the footer "keeps its previous text" when QTY2 is zero. The fix that fits best is to clear FooterText to null on every load, whenever detColumns has entries, before the existing branch. That way the division guard and the N2 formatting stay as they are. The other choice would be an else-branch for each failing condition, which is more scattered and easy to miss.

The same pattern appears in the sibling report pages (sales return, purchase return, order register and others), so they need the same reset and comment wording. A test should load Details with nets 1000 over QTY2 40 and expect "25.00". Then, whether it reloads with zero QTY2, with no rows, or in Summary, it should expect a null footer.